The product migration part of the Shopify migration plug-in doesn't build against nopCommerce. When the product migrator creates taxonomy categories, links products to categories, manufacturers and specification options, and resolves vendors, it relies on catalog default values and entity-name constants that the platform doesn't provide. It also passes the parent category to the map service under a parameter name that doesn't match. I want the migrator to compile and keep its current behaviour. Created categories should get sensible page-size options, and map lookups must compare against the same entity names the mapping records store, so product links are not silently skipped.

Right now the product migrator builds taxonomy categories from Shopify product types and then links each product to whatever the migration maps point at. When it creates a category and the catalog settings have an empty DefaultCategoryPageSizeOptions, it falls back to NopCatalogDefaults.DefaultCategoryPageSizeOptions. When it checks a map record, it compares NopEntityName against NopCatalogDefaults.CategoryEntityName, ManufacturerEntityName, SpecificationAttributeOptionEntityName and VendorEntityName. I don't think nopCommerce's NopCatalogDefaults defines any of these, so the file can't compile. Even if it did, nothing would guarantee those strings match what the map records actually hold.

The simplest reliable source for an entity name is nameof on the domain type: Category, Manufacturer, SpecificationAttributeOption and Vendor. That is also the convention nopCommerce uses for UrlRecord.EntityName. The new catalog tests join UrlRecord on EntityName = 'Category', and the option-mapping code in the other part of this partial class already moves to nameof(ProductAttributeMapping). I prefer nameof to hand-typed literals because renames then stay checked by the compiler. I don't want to introduce a plug-in-level constants class either, since it would just be another place to drift. What I still need to confirm is that the code writing these map rows (the collections, vendors and product-types migrators, and the map service itself) stores exactly these type names. Otherwise every equality check here quietly fails, and products lose their category, manufacturer or specification links without any error.

Vendor needs care. I'll write nameof(Nop.Core.Domain.Vendors.Vendor) fully qualified, because a bare Vendor in this file is probably ambiguous with something else in scope, such as a property or enum member. The qualified form still produces "Vendor", so the comparison value doesn't change. For the page-size fallback I'll inline "6, 3, 9". It lines up with the existing PageSize fallback of 6 and is, as far as I know, nopCommerce's usual default list. It only applies when the store setting is empty, so stores with configured options keep their own value.

The SaveAsync call for taxonomy categories passes parentId: as a named argument. The map service's parameter is evidently named parentNopEntityId now, so the call has to use that name. The value is unchanged: the parent category's nop id, or whatever parentId holds for top-level paths. I should check the signature to confirm that parentNopEntityId has the same type and default, so that null or zero parents behave as before.

The edge cases are about lookups that now have a chance to match. If typeMap or map is null, the null-conditional comparisons are simply false, and nothing is added to the wanted categories or manufacturer links, which is the same as today. The wanted.ContainsKey guard and the "existing.Any" checks still prevent duplicate ProductCategory and ProductManufacturer rows. For the vendor lookup, a non-matching or missing map still returns 0.

For tests, the catalog test suite should pin down a few things. A product whose product type maps to a category ends up in that category. A product with a vendor in manufacturer mode gets a ProductManufacturer row, and a product with a product type in specification-attribute mode gets the option link. A taxonomy category created while the store has no page-size options configured gets "6, 3, 9". A nested taxonomy path should record its parent in the map row, so that undo and re-runs can resolve it.